When a CSV entry is empty, the generated SQL insert leaves an empty slot in the value list, such as two commas in a row. That is invalid SQL, so the whole insert fails. Empty entries should be written as SQL null so that rows with blank fields import cleanly.

Right now SqlValue treats an empty entry like the literal "null" and like invariant-culture numbers: it returns the entry unquoted. For "null" or a number that is fine, but for an empty string it returns nothing at all. The value list then ends up with adjacent commas, or a trailing comma, and the statement does not parse. The doc comment even admits this ("leaves an empty slot"), so the behaviour is known, not accidental. It is still wrong for any real database.

I'll give the zero-length case its own early branch that returns "null". The "null" and decimal checks stay as they are and still return the entry verbatim. I'm testing only entry.Length == 0, not whitespace-only text. A whitespace entry is not "null" after Trim and probably fails the decimal parse, so it falls through to the later handling, which is most likely quoting. I'm not changing that here. I'll update the summary comment to match. A test should pin down that an empty entry produces "null" and a well-formed value list, that "NULL" and "3.5" still pass through unquoted, and that a space-only entry behaves as before.